SeqItemNone, the end marker of the stage sequence, is still a placeholder. Its constructor throws NotImplementedException and accepts only a SeqItemProject, so the sequence cannot be built at runtime. It needs to construct properly, link to whatever item sits to its right, and never be reachable as a stage.

Right now SeqItemNone is a partial class deriving from SequencedItem. Its constructor takes a SeqItemProject and throws NotImplementedException, so any attempt to build the chain fails at that point. The sibling stage classes are being reworked in the same way. Each one passes its StateEnum value, its right neighbour and a FlickDirection to the protected SequencedItem constructor, and the base class registers the item and links the left neighbour. SeqItemNone should fit that pattern. I pass StateEnum.None, the right item, and FlickDirection.None so it is never a reachable stage.

I'm typing the parameter as SequencedItem rather than SeqItemProject. SeqItemPreview and SeqItemEditor also take a plain SequencedItem, which keeps this end of the chain flexible. The partial modifier and the long list of WPF usings can go, since only the FrameUI namespace is needed.

A test should check two things. Building SeqItemNone around a Project item makes it that item's left neighbour. It also stays unreachable.